The version-control properties are only answered when the selected object is a file itself. Objects that merely adapt to a file, such as adaptable entries in views, get no answer. Menus and enablement that rely on these properties should behave the same for both kinds of object.

In this class the existing lookup helpers end with "return null" when nothing matches, and the file-related properties probably treat only a direct IFile source as a file. Any other adaptable object falls through to null, even when it can hand out an IFile. I want one small private static helper that resolves the file. It returns the source when it is an IFile. Otherwise, when the source is IAdaptable, it asks the source's own GetAdapter for typeof(IFile). I use the object's GetAdapter rather than calling the adapter manager directly, because remote entries already forward GetAdapter to Platform.AdapterManager and other adaptables may answer themselves. I keep the context parameter so the signature matches the other helpers, although this helper does not use it.

A null source, a non-adaptable object, or an adapter that answers null or something that is not an IFile all give null, so callers must keep their null checks. The property evaluations that deal with files still need a look so they go through this helper, and the CvsCore import supports that work. Tests should cover a plain IFile, an adaptable that yields an IFile, an adaptable that yields nothing, and an unrelated object.